The data-file value helpers go by unclear or mixed names. Some callers use numbered names like method_0 and method_7, and this defaults code uses SaveNum for the number writer. Nobody can tell from a call whether it reads or writes, or what type it handles. Each helper should have one descriptive name, used the same way in every caller. Saved output must not change: vehicle-type proportions are still rounded to three decimals and stored as invariant-culture text.

For each setting name ProportionCarDiesel, ProportionCarPetrol, ProportionLGVDiesel, ProportionLGVPetrol, ProportionOGV1, ProportionOGV2 and ProportionPSV, this code rounds the matching d(Axis.…) entry to three decimals. It then returns the text produced by XmlHelpers.UtilXmlIO.SaveNum. The helpers are being gathered into one XmlHelpers module whose UtilXmlIO class names its members by what they do: ParseDouble and ReadDouble, WriteDouble, ParseBoolean and WriteBoolean. Once that is in place, the old writer name here has to follow, or this file no longer builds against the class.

I am pointing these calls straight at WriteDouble rather than keeping SaveNum as a thin alias. An alias would bring back the problem this tidy-up is meant to remove: two names for one conversion, with readers left wondering whether they differ. First I need to confirm that SaveNum and WriteDouble format the same way. The new class says it always writes in the invariant culture with a point. It also has a DecimalPlaces setting that falls back to 6 when no application instance exists. My guess is that WriteDouble applies that limit. Because the three-decimal rounding happens first, the stored values should stay the same unless the configured number of places is below three. That case needs a look. The comment about stored proportions not summing to exactly 1 still holds, because the rounding stays where it is.

I also need to search the project for any other SaveNum callers and rename them too. A test should pin down that 0.12345 for a proportion is saved as "0.123". It should also show that a run under a culture that uses a decimal comma still writes a point.